The DocFinder controls and related forms call `DocumentFactory` by its short name. That name probably no longer resolves to one type, so the build breaks or may bind to the wrong factory. Every call should use the `ValnoLia.Documents.UI.Components.Document` factory, and filter behaviour must stay the same.

In this control, `GetFilter`-style code sets `filter.SignatureForReceiver` from `DocumentFactory.Signature(Convert.ToInt32(comboEditorDocTypes.SelectedItem.DataValue))`. It relies on a using directive to find `DocumentFactory`. Probably a second type with that name is now visible through another imported namespace. That makes the short name ambiguous at compile time, or worse, lets it bind quietly to a different class. I will fully qualify the call as `ValnoLia.Documents.UI.Components.Document.DocumentFactory.Signature`. A per-file `using` alias would also work. Removing whichever import brings in the clash would too, but other members may depend on that import. Full qualification is explicit and looks the same in every file, so I prefer it.

The same fix has to go into the sibling filter controls, the combo helper that computes `sig` from `docType`, and the form that calls `OpenDocument` and `AddParentDocument`. In one sibling, the `ValnoLia.Documents.UI.Interfaces` and `wscommon.App` usings look unneeded, and I will drop them there.

I will keep the existing `Convert.ToInt32` conversion exactly as it is. Its handling of `DataValue` is separate from this fix.

A test should check two things. First, the project compiles. Second, for a given document type, `SignatureForReceiver` gets the same string that the Components.Document factory returns.